The row container never shows any records. Its rows stay blank when the control is opened, for example on the Customers table. Each row should load its record from the table so the multi-line grid can actually be used to browse data.

The routine that ends with the Do loop calls LoadRows(KeyList), but it never fetches KeyList there. That is probably why the rows have nothing to show, so I will fill it first from DAL.GetKeys(TopRecord, Table, KeyField, NumRows). LoadRows itself is also broken. It walks Me.Controls and compares each name with "Row" & RowNum, but RowNum starts at 0 and is never incremented. Only a control called "Row0" could ever match, and it would always get KeyList(0).

Rather than keep scanning every control, I will loop RowNum from 1 to NumRows. Each row is looked up by name, Me.Controls("Row" & RowNum), and loads KeyList(RowNum - 1). That assumes the rows are named Row1 to "Row" & NumRows, which still needs a look. Two edge cases need checking. If a named row is missing, the lookup returns Nothing and LoadRecord fails. If GetKeys returns fewer than NumRows keys near the end of the table, indexing past the end fails. A test should host the container on a small table and check that each row holds the expected key in order.